In the repository method that builds the team overtime request list, each overtime row is held in a local variable named `teamLeave`. This looks like a leftover from the leave code and misleads readers. The variable name should describe overtime, with behaviour unchanged.

The method loops over the rows of `ds.Tables[0]` and builds a `TeamOvertimeRequestModel` for each one, filling `EmpId`, `OTRequestNo`, `dTo` and the other fields. It then adds each model to `team`. The local variable is called `teamLeave`, probably because the loop was copied from the leave repository. Someone scanning this file could easily think it handles leave requests. I will rename it to `teamOvertime` so it matches the model type. I am not extracting a shared mapper with the leave code, because that is a larger change than this cleanup needs. The variable is scoped to the loop body, so only its declaration and the `team.Add` call need to change. The leave repository's `SaveApproval` has a similar naming problem: its loop variable is `or`, which is also a C# pattern-matching contextual keyword. That loop is being renamed to `lr` alongside this one.

This is a pure rename. Column lookups, the DateTo string conversion and the comment saying the date columns must be non-null all stay as they are. No test can observe the change. Existing tests for the team overtime list should still pass, and building the project is enough to show that no references were missed.